When the cover editor is hosted in its page, the page title does not follow the page the editor is showing. Links the editor wants to open also go nowhere. The hosting page should take the editor's page name as its title and open its links in the web browser.

The page constructor already subscribes to two events of CoverEditorHwndHost. GotoMainMenu returns to the main menu, and ShowHelpTopic takes a string for a help topic. The host also raises SetPageTitle and RunLinkTarget, each carrying a string, but nothing on the page listens to them. So title changes from the editor are dropped and link requests are lost. The fix is to subscribe to both in the same place. The title handler assigns the text to PageTitle. The link handler passes it to Ash_Inet.AshInetManager.OpenWebTargetInBrowser.

The existing subscriptions use named handler methods built with explicit delegate constructors. These two handlers are each one line, so short lambdas are enough and keep the intent in one place. The catch is that an anonymous lambda cannot be unsubscribed later. I should check whether the page ever detaches from ContentHost. If it does, named methods would be needed.

I should also check whether PageTitle can be set from the thread that raises the event, since the host wraps a native window. Another open question is how OpenWebTargetInBrowser behaves with empty or malformed targets.

A test should raise SetPageTitle with a known string and assert that PageTitle equals it. It should also raise RunLinkTarget and confirm that the browser helper gets the same target.